When I choose to remove some VC runtimes from an App-V package, the tool should strip only those runtimes. Right now it goes on to the file-removal step for every SxS assembly, including ones I kept. Removing entries from the package file system can also fail. The runtime manifests under the "Manifests" folder are probably not being removed either. Only the runtimes I selected should be removed, cleanly.

In the SxS loop, Step 1 walks `_PackageAnalysis.AnalyzedVCRuntimes` and marks `curAssembly.CtItem` as disabled and `WasRemoved` when the runtime matches one flagged for removal. Nothing stops execution afterwards, so Step 2 ("make a list of files to remove") and the later removal run for every assembly, kept or not. I'll track a local `toRemove` flag, set it alongside `WasRemoved`, and `continue` past the rest of the loop body when it stays false. That is simpler than wrapping the large Steps 2+ block in an extra nested `if`.

The lookup inside the removal routine enumerates `fse.ChildEntries` directly. Its search probably leads to removals from that same collection, which would invalidate the enumerator mid-loop. Iterating over a `ToList()` snapshot avoids that without restructuring the recursion. The `RemoveFSE(curItm6, manifest, 4)` call under the "MANIFESTS" folder passes a start index into the split path. The routine compares `icms[checkindex]` against child `LongName`s, so starting at 4 probably skips the component that should match the Manifests folder's children. 3 looks like the right offset, but I still need to confirm the path layout. Tests should cover three things: kept assemblies are left untouched, selected runtimes lose their files and manifests, and no enumeration exception occurs.